Notification names in the UI code are spread across several holders: NotiConst, NCmd, CmdConstant, MsgList, PanelNotification, BagNotification and others. The main menu, for example, uses one set while the activity, task and data-manager code use others for the same events. A sender and a listener can easily end up with different names for the same event, so a screen silently fails to open or refresh. The main menu should use the project's single shared set of notification names. The button that forwards `source` should open the screen it is meant for, and every existing open, close and update flow should keep working.

Today MainMenuMediator takes every notification name from NotiConst. It sets `mNotify` to the open-main-menu name in the constructor. ListNotificationInterests returns the open, close and update-role-info names. HandleNotification switches on those three, calling OpenView, CloseView and UpdateData. The click handlers send open notifications for the character screen, the task screen, the activity screen, the friend screen and the system screen. After a server reply, the mediator assigns RoleInfo and sends the update-bag name. Other mediators and UIDataManager send and listen for the same events through different holders, such as NCmd in ActivityMediator and PanelNotification or BagNotification in UIDataManager.

PureMVC matches notifications by the string in `notification.Name`. Using several holders therefore only works if every holder happens to define identical strings. Nothing enforces that, and it breaks quietly. The fix is to move every file to one holder, NotifyDef, instead of adding aliases or forwarding constants between the old classes. Aliases would keep the duplication and still leave room for drift. For this file the change is mechanical: each NotiConst reference becomes the matching NotifyDef member. The `case` labels still need compile-time constant strings, so the NotifyDef members have to be `const string` and not static readonly fields. I still need to confirm that.

One reference is not a straight rename. The else branch that forwards `source` currently sends OPEN_BAG_MENU. That entry point probably opens the hero screen rather than a plain bag, so I am pointing it at NotifyDef.OPEN_HERO_MENU. Before I commit, I need to check which mediator registers interest in that name and whether it reads `source` from the body the same way the bag mediator did. If nothing listens for OPEN_HERO_MENU, the button would do nothing.

The edge cases I care about are string collisions and string changes. If NotifyDef gives OPEN_CHARACTAR or UPDATE_ROLE_INFO a different value than the old holders did, any file not yet migrated will stop talking to the migrated ones. All senders and listeners of a given event have to move together, or the values have to stay equal during the transition. I also need to check that no two NotifyDef members share a value, since a collision would make unrelated mediators react. Some files, such as GuildMediator, also change spelling, from OPEN_GUID to OPEN_GUILD, so any remaining sender of the old name must be found. The UPDATE_BAG send after assigning RoleInfo stays as it is. The RoleInfo setter in UIDataManager probably also sends UPDATE_BAG, so listeners may get it twice, which is no change from today.

Other work follows from this. ValentMediator, ActivityMediator, LoginAwardSignInItem, Task_MyMsgBox, ValentBibleGridItem, GuildMediator and UIDataManager all need the same switch. Several of them need a `using PureMVC.Patterns` for Facade once the old namespaces are dropped. After that, a search should find no remaining references to NotiConst, NCmd and the other old holders, so they can eventually be deleted.

A test should check that the mediator's interest list contains exactly the three NotifyDef names. It should check that sending OPEN_MAIN_MENU, CLOSE_MAIN_MENU and UPDATE_ROLE_INFO calls OpenView, CloseView and UpdateData respectively. It should also check that the `source` button sends OPEN_HERO_MENU with `source` as the body. A separate check should confirm that all NotifyDef values are distinct.